After the viewer's Report command opens a session on a study, the reporting editor's ribbon Save should be enabled. Today a Report leaves the viewer's UI state unchanged, and only a Load sets "study loaded". Save depends on the viewer having a study selected, so it can appear unavailable even though a report is being dictated. A Report should put the viewer into "study selected".

Today OpenThroughRepMain sets WL_APP_STUDY_LOADED only on the Load path. A Report goes on to the editor's context check and then to dictating, and no application state is set. The editor ribbon probably derives Save's Enabled state from the viewer's state, so after a Report the button may be off. The existing test RibbonSaveThroughTheViewerSpoolsTheSave calls RaiseClick directly, so it never checks Enabled. I will set the state once, right after OpenSession: study loaded for a Load, study selected for a Report, since a Report has no images and the editor offers to load them.

The state change travels from the viewer as a posted message. In the test I will pump messages briefly so it arrives, then call ribbon.SyncUI(). After that I assert save.Enabled before clicking, and keep the check that a "Save" transaction is spooled. I will also update the test's comment and the XML doc on OpenThroughRepMain to describe the new state.